When an import file's header is matched against the master drug list, a drug's columns can end up attached to the wrong drug. Name columns and result columns are counted separately, so a drug that has a name column but no result column shifts every later drug's name and test method onto the wrong result. A qualitative or MIC-modifier column that comes before its result column is attached to the previous drug, or lost in the unused first slot. Every column found for one master drug should stay together in one entry, whatever order the columns are in.

For each master drug `i` in `Globals.ImportFileDrugs`, the code scans `LocalFieldNames` and fills `NewImportFileDrugs`. It uses two different counters to pick the entry to write into. A name-field match increments `AntibioticCount` and writes `DrugNameField`, `DrugTestMethod`, and the name-two and name-three fields into slot `AntibioticCount`. A result-field match increments `NewDrugIndex` and writes `DrugResultField` into slot `NewDrugIndex`. The qualitative and modifier columns carry no increment and go into whatever slot `NewDrugIndex` holds at that moment. Afterwards only slots 1 to `NewDrugIndex` are copied back.

That causes two failures. First, the counters drift apart. A master drug whose name column is present but whose result column is missing still advances `AntibioticCount` and not `NewDrugIndex`. From then on each later drug's name and test method sit one slot away from its result, and the copy-back pairs them wrongly. Second, header order matters. If the qualitative or modifier column appears before the result column for the same drug, it is written into the previous drug's slot, or into slot 0 when nothing has matched yet. The comment in the result branch admits this behaviour rather than preventing it.

My plan is to give each master drug one target before the scan starts, `DrugSlot = NewDrugIndex + 1`, and write every matched column for that drug into it. After the scan I decide whether the entry is kept. If `ColMICFieldFound` is set, `NewDrugIndex` moves up to `DrugSlot`. If not, I reset the slot to `default` so nothing partial stays behind for the next drug to inherit. This keeps the existing rule that only drugs with a result column count, since `NewDrugIndex` is still what bounds the copy-back. I considered keeping the two counters and trying to resync them afterwards, but that still depends on column order. Deriving the slot once per master drug removes the dependency completely.

`AntibioticCount` still goes up on name matches. I am leaving it in place because other code may read it, but it no longer chooses any slot, and I should check whether anything still relies on it matching the slot positions. The reset with `default` assumes the entries are values that can be cleared that way. If `NewImportFileDrugs` holds reference types, `default` would leave a null in the slot, and I need to confirm that is acceptable. The array must also have room for index `NewDrugIndex + 1` even when the drug is then dropped, which its current sizing probably already allows.

Two edge cases need care. The early `break` in the header loop depends on the found flags, so I need to confirm those flags are reset for each master drug. Otherwise `ColMICFieldFound` could carry over from the previous drug, and the keep-or-drop decision would be wrong. A drug with a result column but no name column is still kept, with only its result, qualitative and modifier fields set, which is the same rule the result-based counter applied before.

A test should build a header where a qualitative column and a modifier column come before the result column, and check that all three end up in one entry for that drug. A second case should include a master drug that has a name column but no result, followed by a drug that has both. The second drug's name, test method and result must share one entry, and no stray fields from the dropped drug may appear. A third check should confirm that the number of entries copied back equals the number of drugs that have a result column.